The geometry helpers in BoundingBox2 have a habit that spreads through the codebase. Many small methods compute a value into a throwaway local, often called result or copy, and then return that local on the next line. It makes short methods harder to read and adds noise to every review. I want these methods to return their expression directly, with no change to any computed value, side effect or caching behaviour. The same cleanup is going through the other geometry and numeric helper classes, so BoundingBox2 should match them.

BoundingBox2 has several accessors and predicates written in a two-step form. ReferenceX sets cachedX and ReferenceY fills cachedY if needed, copy the cached Value into a local, and return that local. Area and Perimeter each put a Math.Max-based product or sum into a local first. Clone and Intersect build a new BoundingBox2 with an object initializer, and Contains and Overlaps evaluate a chain of comparisons joined by &&. Each of these does the same: it computes into a variable used exactly once and returns it. Nothing reads the local in between, so it adds nothing.

The fix is to return each expression directly. I considered going further, for example converting these to expression-bodied members or reworking how ReferenceX and ReferenceY fill their caches. But the sibling helpers being cleaned up in the same pass, such as Coord3, NumericHelpers, SphericalProfile and ConeSurface, only collapse the temporary into the return and keep block bodies. I'll stay with that so the style is consistent and the change stays easy to review. I'll also leave the nearby comments as they are: the note that Perimeter returns width plus height, the note that Intersect can yield Min greater than Max, and the midpoint comment in ReferenceX. They still describe the behaviour correctly.

The edge cases are the ones the existing logic already handles, and I must not disturb them. ReferenceY still fills cachedY inside its condition before reading cachedY.Value, and ReferenceX still sets cachedX before returning. Intersect on disjoint boxes still produces an inverted box, and Area still clamps it to 0 through Math.Max. Contains and Overlaps keep their inclusive comparisons, so boxes that only touch still count as overlapping. Every operand and operator stays in the same order, so the floating-point results are bit-for-bit the same. Short-circuit evaluation of the && chains is also unchanged.

No callers need to change, because signatures and return types stay the same. If there are tests for BoundingBox2, they should pass unchanged. If coverage is thin, I would add a few tests. One checks the Area of a disjoint Intersect, which should be 0. One checks that Perimeter returns width plus height, not the full perimeter. One checks that Overlaps is true for boxes sharing an edge. One checks that Clone returns a distinct instance with equal bounds.